The export tests in ExportTests find the manhole structure at a pipe's Start or End twice. Each place does it with the same long inline query over the sample drawing: load it, scan every Structure, match on Handle. The copies can drift apart and they make the assertions hard to read. I want that lookup written once in the shared test harness, next to the other drawing-reading helpers, and both tests to use it. Test behaviour should not change.

Two tests repeat the same lookup. The first loops over "USManhole:Start" and "DSManhole:End". The second builds a manholes array from "Start" and "End". Both call XDocument.Load(Sample).Descendants("Structure").Single(...) and compare each structure's Handle with the value of the pipe attribute named by the joint. The Harness module already holds the small helpers these tests lean on, such as Number and the name-based element finder. This lookup belongs beside them, taking the drawing path, the pipe element and the joint name. Then each call site becomes one short line, and the manhole.Split(":"c)(1) part stays where it is.

I'll keep the helper's behaviour exactly the same rather than improve it. It still reloads the drawing on each call and still uses Single, so a missing or duplicated handle still throws, as it does now. I could load the document once per test and pass it in, but that changes the helper's signature away from the path-taking style the other helpers use, and the cost doesn't matter in these tests. A missing Start or End attribute still fails with a null reference, just as it does today.

While in Harness, the Dialogs code reads msgbox_text with message?.GetValue(form) in a branch where message has already been checked not to be Nothing. The ?. there is redundant, so I'll change it to a plain call. No new test is needed. The existing assertions on Name, Diameter, CoverLevel and Rim, and the line-offset checks, already cover the lookup, and they should pass unchanged.